The public static helper on the `Resource` class that checks whether a resource is password-protected is named in camelCase (`hasPassword`). Every other public member follows .NET PascalCase. This makes the API inconsistent and trips naming analyzers. Rename it so it reads like the rest of the class, and keep its signature and behaviour exactly as they are.

The helper takes an id, a type, a path, a password and an `SXCL.Core.Hash` of all passwords. It returns false when that hash is null. Otherwise it builds a sub-path, which is `id + ">"` when type is 1 and `path + id + "/"` otherwise, and then iterates the hash keys. Only its name breaks .NET conventions. The fix is a straight rename to `HasPassword` with no change to parameters or body. I'm not adding a deprecated camelCase wrapper, because nothing suggests outside consumers need it, and a wrapper would keep the inconsistency alive.

Within this file the method is called in two places. One is the node-listing code, which sets `IconUrl` and `CanPassword`. The other is the item-listing code, which picks `ShareIcon` as 1 or 3. Both call sites must switch to the new name. The change compiles only if no other file calls `hasPassword`, and since it is public and static, I still need to search the project for external callers. C# is case-sensitive, so any caller I miss will fail to build rather than break quietly. A test should confirm the renamed method still returns false for a null hash and gives the same results for both type branches.